When the list of sick-leave certificates (magbt records) loads, every row comes up already ticked. A user who opens the list and sends or updates the selection acts on all rows by mistake. Rows should load unticked so that only records the user deliberately checks get processed.

The select query builds each row with the magbt code, patient fields, signdata and the issuing staff member's name. It also hard-codes a checkbox column as true. Every row therefore arrives in the grid already selected. The comment above the query says UpdateDaGui and UpdateTrangThai find rows by comparing against the magbt value, so whatever the user leaves checked probably gets marked as sent or has its status changed. The simplest fix is to return false for checkbox in the query itself. I prefer that to clearing the flags in the UI after binding, because the query is the single place the default comes from. It keeps the column name and type the same, so bindings that read it should still work.

I still need to check two things. The other files probably have a "select all" control or logic that relied on the default being true, so I should look for that. I also need to confirm the grid column is editable so users can tick rows. A test should load the list and confirm that every row's checkbox is false.